The town tests break whenever the default test data changes. The check on the placed buildings expects exactly four fixed IDs. The warehouse overflow check assumes 7 of 50 slots are used and works its item counts out by hand from that. Any edit to the default user data, such as an extra building, a decoration or a warehouse row, makes these tests fail even though the game behaves correctly. I want both checks to follow the loaded data, so that they confirm the town matches what the server sent and that the inventory limit holds, whatever the starting state.

Today the town test takes the children of Scene_Town/GameObjects/Builds and keeps those whose tag starts with "1000". It sorts their tags and compares them with a literal list: two 100002001, one 100002401 and one 100006000. That proves the right IDs appear. It does not prove they are the ones the user owns, or that each sits in its slot. It also breaks as soon as the default GetUserInfo data gains or loses a building. The warehouse part has the same flaw in arithmetic form. A comment says 7 of 50 slots are used. The amount 98 + 99 * 43 + 1 is built to fill the one existing stack of 100004001 and then run out of room. The expected 45 stacks after the event_ip add depends on those same numbers.

For the buildings, I'll build the expected set from DataManager.Instance. That means List_Tbl_User_Inven_Build_Info as SlotNo:Build_ID, joined with List_Tbl_User_Inven_Deco_Info as SlotNo:Item_ID. I'll compare it, sorted, against each filtered child's name:tag. This assumes the town names each placed object by its slot number, which I still need to confirm in the placement code. I'll keep the "1000" tag filter so fixed scene objects like the bell tower stay out. To stop the comparison passing on two empty lists, I'll also require that "3:100002401" and "1:100006000" are present, so the test still pins at least the known stall and tree.

For the overflow, I'll read `used` from the warehouse list and compute `free` from sm.GetInventoryMaxCount(). Then I'll add 99 * free + 1 of an item. That is exactly one unit more than the free slots hold, as long as the item has no stack yet and stacks to 99. Rather than 100004001, which already has a stack of 1 in the data, I'll use the item 100005400 as mp. I need to check it has no warehouse row in the default data, and that mp stacks cap at 99 the way the earlier 100005500 assertions show.

The refused add should leave the row count at `used` and show the 200000034 memo. The same amount as event_mp should then succeed past the limit and produce free + 1 stacks. That keeps the rule the old test pinned, namely that event items ignore the cap, without fixing any count of slots.